Several local variables in the networking singleton have names that say nothing about what they hold. The temporary socket object, the two inventory version strings compared in the "db" reply, and the seconds left before the next heart charge all have terse or unclear names, so readers have to trace the code to learn what each one means. The version comparison is where this hurts most. I want these locals to have names that describe their contents, so the code reads clearly and is easier to maintain. Behavior must not change.

Right now the constructor of Net_ST looks up "Net Socket" through GameObject.Find and holds it in temp_socket. It creates the object with a NetSocket component only if none exists, then reads that component into m_netSocket. In the "db" case of the reply handler, ver_q holds the inventory version stored under INVEN_VER, and ver_r holds the next token from the server. When the JSON string is non-empty and the two versions differ, both the version and the JSON text are saved. In the heart getter, secv is the number of seconds until m_Time_Heart_Charge, and it is returned when it is zero or more. With ver_q and ver_r, nothing tells you which one is the cached value and which came from the server. That is exactly the detail that matters in this comparison.

I'll rename the locals: temp_socket becomes socket_obj, ver_q and ver_r become saved_ver and server_ver, and secv becomes sec_left. The renames are local only. No fields, PlayerPrefs keys such as INVEN_VER or INVEN_TEXT, or public members change, so callers are not affected. I am deliberately keeping the existing comment about m_netSocket being null when a "Net Socket" object exists without a NetSocket component. Fixing that is a separate matter from naming. Other files are getting similar renames at the same time, but nothing across files depends on these names.

The existing behavior should be pinned down before and after: a matching version should not trigger a save, and a differing version with non-empty JSON should save both values. The heart timer should still return the whole number of seconds left, and return 0 once the heart count is at its maximum.